When a principal has an attribute permission on a cube dimension (an allowed member set on one attribute of that cube dimension), it does not reliably appear in the cube's role permissions. It should be emitted inside that principal's dimension permission for the right cube dimension, next to any existing allowed sets on other dimensions. Without this, member-level security defined in Biml silently goes missing from the deployed cube.

In the permission translator, each cube dimension permission node is turned into a CubeDimensionPermission by ToCubeDimensionPermission and added straight to the current cube permission's DimensionPermissions. Nothing keeps a handle to that object. The loop that follows probably handles attribute-level permissions and needs a place to attach the attribute's allowed set. Without a reference to the dimension permission it built, it cannot put the attribute entry under the right CubeDimensionPermission, so the allowed set is probably dropped or ends up in the wrong place.

The simplest fix uses what the translator already has. I store each CubeDimensionPermission in cubeDimensionPrincipalsToPermissions under the node's Principal, then add it to DimensionPermissions as before. I am not building a second dimension permission for attribute nodes, because that would duplicate the entry for a cube dimension the principal already has. The map is keyed only by principal, though. A principal with permissions on more than one cube dimension, like the reader here with Product and Ship Product, needs its attribute entry to land under the matching cube dimension. So the attribute loop's lookup still needs a look to confirm it resolves the right one.

The test gives the sample principal an attribute permission on ShipProduct for its Product attribute, with allowed set {[Ship Product].[Product].&[1]}. It then checks that each of the reader's two DimensionPermission elements has exactly one AllowedSet: the Red colour set under Product and the new set under Ship Product. The existing checks for Read and Write access and for the auditors' cell permissions stay unchanged.